When user info arrives before that user's profile picture has loaded, the icon stays blank or shows a stale image. The code still marks the icon as set, so the picture is never applied later. The icon should be applied once the image is actually available.

Right now, whenever `CurrentUserInfo` is non-null, the block assigns `CurrentUserInfo.Icon` to `CachedImage.sprite` and sets `is_set_icon_ = true` unconditionally. If `Icon` is still null, or an image load is still running (`loading_image_` is non-null), the sprite gets a null or stale value. The flag then claims the icon is done. Probably `Update` checks `is_set_icon_` to decide whether to retry, so the real picture never gets applied. That guard still needs a look.

I'll compute a readiness condition: the icon is non-null and `loading_image_` is null. I'll assign the sprite only when it holds and set `is_set_icon_` to that value, so a later pass tries again. The name text keeps updating as before, since it doesn't depend on the image. A test should cover user info arriving with a null icon, and user info arriving mid-load. In both cases the sprite should stay untouched and the flag false. Once the icon arrives and loading finishes, the sprite should be applied and the flag set.